When the app starts without a first-run guide, the main page sends its startup data request as soon as the loading popup opens. ShowData opens that popup again, and the request then goes out a second time. The store should receive exactly one startup request per launch, so counts of background traffic stay exact.

loadingPopup_Opened starts the data request by running the background worker. It then unhooks StartItem_Loaded so the Loaded path cannot fire a second request. But the handler itself stays attached to loadingPopup.Opened. When ShowData reopens the popup, the handler runs again and another request goes out. Guarding with a flag would also work. Detaching the handler from loadingPopup.Opened next to the StartItem_Loaded unhook is simpler, though: it matches how the other trigger is already disarmed, and it makes the handler strictly one-shot. The doc comment should be updated to say that both handlers are unhooked and why (ShowData reopens the popup).

One edge case needs care. The unhook has to sit inside the same branch as the existing StartItem_Loaded unhook, so that when the first-run guide is showing, the handler still fires on a later open. A test should start the app on the hub, wait, and assert that the store log holds the startup request exactly once.